The UI panel code, including the worker-info modal, is cluttered with redundant casts. Examples are casting a new VisualElement to VisualElement, casting a window's contentContainer to VisualElement, and casting labels to TextElement before setting their text. These casts add noise, produce analyzer warnings, and make the intent harder to read. They should be cleaned up with no change in behavior.

In the worker-info panel's Build, `_scrim` is created with `new VisualElement { name = "worker-info" } as VisualElement`. The `as` there does nothing, because the expression already has that type. The body is also taken as `win.contentContainer as VisualElement`, and contentContainer is already typed as VisualElement, so that `as` is a no-op too. Removing both casts leaves the types and the runtime behavior exactly as they are. It also keeps the existing `body!.Add` call as it is.

The same cleanup applies in the sibling UI files. Casts like `((TextElement)_arrivalText).text` can become plain `.text`, but only where the field is already declared as a Label or TextElement, and I need to confirm each field's declared type. The `(float)` cast on `_marker.Tiles` inside `Mathf.Sqrt` can go if Tiles converts implicitly to float, which it probably does as an int. Nothing here calls for new tests. A compile check plus opening each panel once is enough.